The sample GUI that writes and reads fingerprint image records (FIR) hard-codes bare numbers for the record format, image compression type, finger position and scale units. Several argument comments on the create, add-image and read-header calls also label parameters wrongly. For example, the fourth and fifth create arguments are described as a CBEFF buffer length and a finger count. Anyone copying this sample to learn the wrapper's API would pass the wrong values. I want the sample to use the wrapper's named values and describe each argument correctly, without changing what records it writes or how it reads them back.

The sample currently sets `imageType` to 0, 3 or 5 for BMP, JPEG and PNG input. It picks a storage option of 1 or 2 from the combo box and passes 0 as the finger position. When reading, it compares `imageCompressionAlgorithm` against 0, 2, 3, 4 and 5 to choose how to save each finger and which extension to use. It also turns the `.fir-iso` and `.fir-ansi` extensions into `firStandard` values of 1 and 2. All of these codes are defined by the wrapper, so I should use the wrapper's names: `GBFIR_Formats`, `GBFIR_CompressionAlgorithms`, `GBFIR_FingerPositions` and `GBFIR_ScaleUnits`. A reader can then see which constant each literal meant without cross-checking the standard.

The bigger problem is the comments on the positional arguments to `GBFIR_CreateFIR`. After the null CBEFF pointer, the next argument is commented as a CBEFF buffer length, but it is really `CaptureDeviceID`. The one after that is called `NumberOfFingers`, and a note ties it to the single add-image call, but that slot is `ScaleUnits`. The four 500s are labelled `Pixelsize1`, `Pixelsize2`, `IRHoriz` and `IRVert`. In the call's actual order they are the horizontal and vertical scan resolution followed by the horizontal and vertical image resolution, so I will label them that way. In `GBFIR_AddImageToFIR`, the two `(Byte)1` arguments are `CountView` and then `ViewNumber`, but the comment sits on the second one. I will label both. The casts are probably unnecessary if the parameters accept plain literals, and I will confirm that against the wrapper's signature. The misleading note about the finger count goes away entirely.

`GBFIR_GetFIRHeaderFields` currently gets a 4-byte buffer named `ptRecordHeaderFormatIdentifier`. That parameter is the CBEFF product id. I will name the buffer for what it holds and allocate `GBFIR_Constants.CBEFF_PRODUCT_ID_LEN` bytes. If that length is larger than 4, the old allocation was too small for what the library writes. I still need to check the constant's value either way.

The alternative is to keep the literals and just fix the comments. That leaves the sample teaching raw numbers, which is the very thing that let these mislabels go unnoticed. Named values make the intent self-checking.

The behaviour must stay identical, so each constant has to equal the literal it replaces. That means 0, 3 and 5 for raw, JPEG and PNG, 2 and 4 for WSQ and JPEG2000, 1 and 2 for ISO and ANSI, and 0 for unknown finger position. I also need to confirm that `GBFIR_SU_PIXEL_PER_INCH` is 1, because that is what the old code sent in that slot. Types matter too. `imageType` and `imageCompressionAlgorithm` are bytes, and `storageOption` and `firStandard` are ints. The constants must assign and compare without new casts or warnings, and I should look at how each group is declared in the wrapper. The surrounding comments that still quote numeric codes ("0 raw, 3 .jpg, 5 .png", "Codes 2 to 5") stay accurate if the values match. No other file needs to change.

A test should pin down round-trips. It should write a BMP, a JPEG and a PNG in both ISO and ANSI, then read each back. The read header should report the expected compression code, capture device 0, the ScaleUnits value the old code wrote, and 500 for all four resolutions. Extracted images should get `.jpg`, `.png`, or raw-to-bitmap handling as before. Reading a file should also not overrun the product-id buffer.